When a second load of mobile settings starts while an earlier one is still pending, the earlier one, on finishing or failing, clears the shared current-transaction reference. That drops tracking of the newer request, so it can no longer be cancelled. Each load should only clear its own transaction.

Right now Load cancels whatever sits in the static m_CurrentTransaction, stores a new instance there, and then awaits m_CurrentTransaction.RunTransaction. After the await, on success or in the catch, it sets m_CurrentTransaction to null without checking anything. The field is static and shared across calls, so an older call that resumes late overwrites the pointer to a newer, live transaction. A later CancelTransaction then has nothing to cancel. The await also reads the field rather than the instance this call created, though no await separates that read from the assignment, so it still gets this call's transaction.

I'll keep the instance in a local, run and await through that local, and clear the field only when it still points to that local, in both the success path and the catch. A plain null-out would keep the race, and a lock seems excessive when a reference compare is enough. A test should start two overlapping loads, let the first complete or throw, and check that the field still holds the second and that cancelling still reaches it.